A hostage rescue round doesn't really happen today. Starting the round only resets the kill count, headshots and clock. None of the level's terrorists appear, and the round never ends on time. The round should bring in the selected level's number of terrorists, each of whom starts by going after this scene's hostages. The round should be lost when the level's time limit runs out during the fight, and won only once every terrorist is dead. This gives hostage rescue a real fight and a real clock, matching how the other modes now behave.

Right now `CreateQGangsters` only zeroes `killedCount` and `headshots` and stamps `playTime`. Nothing spawns, so the mode has no enemies and no way to lose. `CheckQGangsters` decides the win by counting objects tagged "Gangsters" and then calls `GameOver(true, rewardCoins(...), 0)`. The bomb, gangster, elite and zombie managers are getting the same treatment. Each clones an inactive scene template through `RoleI.CreateRole` at spawn points taken in turn, and each checks the win with `RoleI.AnyAlive()`. I want hostage rescue to follow that shape.

I'll give the manager an inactive `TerroristForResuedHostage` template and a spawn point array. On start it spawns `getGangstersCount(curSelectLevel)` of them. Each one gets a random `GangsterType` from `Random.Range(0, 2)`, is equipped through `NumericalFactory.EquipZombieNumerical`, and is put into `RoleState.SeekHostage`. If there are fewer spawn points than enemies, I cycle through them with `i % spawnPoints.Length`. I'm not keeping the tag search for the win. A shared liveness check is probably more reliable than tags, which may still match dying bodies, and it keeps this mode consistent with the others.

There are two edge cases. First, `TerroristForResuedHostage.hostageObjs` is static, so after a scene change it may still hold the previous scene's hostages. I'll null it when the round starts so the first seeker finds this scene's hostages again. I still need to check that the seeker really repopulates it when it is null. Second, the timer must fire only once and must not fire after a win. A `bPlaying` flag handles both. It is set on start and cleared on either outcome. `Update` only checks the limit while `GameR.gameState` is `FightState`. The loss goes through `GameOver(false, 0, 1)`, where reason 1 is the timeout.

Tests should check several things. Starting a level spawns exactly the configured count, all in `SeekHostage`. The stale hostage list is cleared. Reaching `getTimeLimit(curSelectLevel)` during the fight calls `GameOver(false, 0, 1)` once and not again. Killing the last terrorist wins with the reward, and no timeout loss follows. A kill that leaves any terrorist alive does nothing.